In Scene 8, a dish that has been sent back from the tray flies toward its home spot (or the trash point). If the player puts that same dish on the tray again before it lands, it never settles into its slot: the unfinished trip home keeps pulling it away. A dish placed again should always end up in its tray slot.

When a dish leaves its tray slot, the code stops that slot's `item.mover` and starts `IEPlaceFood` toward `defaultPosition`, or toward `trashPoint` if there is none. The homeward coroutine is deliberately not stored as the slot's mover, so that closing the board or placing another dish in that slot cannot freeze it mid-flight. The cost is that nothing holds a handle to it. When the dish is placed again, a second move toward the slot starts while the first is still running. Both coroutines write the dish's position every frame, and the dish does not reach its slot.

I'll keep the homeward coroutine per dish in a dictionary, not per slot, so the original reason for keeping it apart from the slot still holds. At the top of the placement path, next to disabling the `BoxCollider2D`, I stop that dish's homeward mover if there is one. Stopping a coroutine that has already finished should be harmless, so I don't need to clear entries. The dictionary is keyed by `_food` while the coroutine moves `item.currentFood`; in this branch these are probably the same dish, but I need to check that. The test starts Scene8, taps a free dish, lets the board run for half a second, sends the dish back with `Board`, and taps it again straight away. It then asserts that within 5 seconds the dish ends up within 0.01 of its slot's `positionOnPodnos`.